Timelapse sessions and program runs don't hold together today. Starting a new session only writes a "New session" line to the log, so the images are not split into their own folder. Reopening a project can leave the camera and idle handlers subscribed twice. A running program never mails or uploads its images, even when the notify settings ask for it. Loading an earlier image log does not bring its images back into the History tab. I want each new session to get its own folder, and each handler to fire only once. Program images should be sent by e-mail and FTP on the first image and then at the configured interval. A saved image log should rebuild the selected camera's history, so past runs can be reviewed.

The method that binds the project to the form attaches each device's OnTimelapseTick to timelapseTimer.TickElapsed and attaches OnTimelapseIdle to SliceElapsed. It only ever uses `+=`. If that method runs again for the same project and timer, every tick reaches each camera twice and the idle handler runs twice. I will remove each handler just before adding it. That keeps the method repeatable without tracking state. Removing a delegate that was never added does nothing, so the first call behaves as it does now.

Capture.OnBeginNewSession is bound to OnBeginNewSessionFromCapture, and that method only appends a log line. That is why a new session never gets its own folder. I will bind OnBeginNewSession to the form's BeginNewSession and bind the separate OnBeginNewSessionRequested hook to CreateSessionFolder. The logging-only method then has no callers and can go. I still need to confirm that BeginNewSession and CreateSessionFolder match the SimpleDelegate signature, which takes a folder and a name. I also need to confirm that CreateSessionFolder actually creates a fresh folder under the capture folder and does not reuse the current one.

For program images I want a single place that decides what leaves the machine. The e-mail side sends a preview when SendFirstPreviewImage is set and nothing has been sent yet. After that it sends every SendPreviewImageInterval images while SendPreviewImage is on. The subject carries the project name and Program.CompletedStepCount. FTP follows the same pattern with FtpFirstImage, FtpImages and FtpImageInterval. It uploads the newest preview when FtpPreview is set and a preview path exists, and the full image otherwise. Each counter advances on every image, not only on the ones sent, so the interval counts images. I check the interval for being above zero before taking the modulo, so an interval of zero cannot divide by zero. The FTP target needs a server, and CommunicationOptions is gaining an FtpServer field for that. The senders now return null on success, so whatever drains PendingLogs must treat null as "sent" and log only the errors. The program's step handler also has to call this method, which still needs a look.

The History worker's DoWork currently just sets e.Result to LoadImageLogFile of its argument and never feeds the images into sessionHistory. I will assume imageLog and logFilePath are already set, and return early when imageLog is null. For each entry I look for the file beside the log first and fall back to the path that was written down. Logs can come from another machine or a copied folder, so the recorded absolute path is often stale. I replace backslashes with slashes before taking the file name, so that Windows paths split correctly elsewhere. Entries whose file is missing or fails to load are skipped rather than aborting the run. Each loaded image gets its histogram computed and is added under the selected camera's name, with progress reported per loaded entry. The loop stops as soon as cancellation is pending.

An alternative is to keep returning the parsed log and rebuild the history in RunWorkerCompleted. That would decode every bitmap on the UI thread, and the decoding is exactly the slow part, so I keep it in the worker.

Tests should pin down the following. An interval timelapse keeps shooting until it is stopped. A reset starts writing into a new folder. Stopping leaves the image count unchanged afterwards. A program set to end at step 3 reaches Running, then returns to Idle and edit mode with at least three completed steps, which catches doubled tick handlers. Finally, an image log saved by one session, loaded after clearing the camera's history, restores its images in the History tab.